The WQL where-clause helper forces every caller to pass an array of combining operators, even when a query filters on a single property and there is nothing to combine. New cmdlet code building on this query class should be able to leave that argument out.

Right now WQLWhereFormat takes WhereProp, WhereValue, WhereOp and WhereCombOp, all required. The combining operators only matter between conditions, so a one-property filter has to pass a meaningless array. The derived IntelNetWMIQuery in Intel.Network passes "OR" when it matches Name against OriginalDisplayName. Simpler lookups should not need an empty or dummy array. I'll give WhereCombOp a default of null rather than add an overload. An overload would duplicate the signature and split the logic, while a default keeps the existing four-argument calls compiling unchanged.

The edge case is the body. It has to tolerate a null WhereCombOp when there is one condition, and I still need to check that it never indexes the array in that case. The file also imports Microsoft.Management.Infrastructure.Serialization, which it probably doesn't use, so I'll drop it. A test should confirm that a single-condition call without the fourth argument produces a valid clause, and that the two-condition OR form still comes out as before.